Several command files each carry their own copy of the basic screen steps: reading what the screen shows, tapping the element that shows a text, and climbing back to the main menu. The copies disagree on how far they climb, how long they let the UI run, and how they recognise the main menu. Reaching a main-menu page should work the same from every command and from any starting screen.

Here, `MainMenu` tries up to 6 times while the wanted entry is not shown. Each time it cancels an open dialog, or presses Menu on the first try and Back after that. Two things go wrong. Over the picture alone, Menu opens the channel's menu, not the main menu, so nothing taps its "Main menu" row. And the loop stops as soon as any element shows the entry text, even on a page that is not the main menu. The channel-list file already handles the picture case in `ShowMainMenu`. The scheduler file has its own `ToMainMenu` that taps the caption "<" button and checks menu modes through `MainUIManager`. It also keeps `ShownTargets`, and the channel-list file keeps `CaptionButton` and a `TapText` that pumps 50 instead of 0.

All three files belong to one partial class, `Commands`, so I am moving one set of these steps into a single shared place and deleting the copies. `Show`, `Shown` and `TapShown` leave this file. `MainMenu` probably becomes: climb to the main menu, then tap the entry. I am using the layout-based main-menu check: the left panel shows, with no Back caption button and no dialog. That check needs no menu-mode queries and recognises the menu itself, rather than trusting a coincidental text.

`TapText` falls back to an element whose text contains the wanted text, which `TapShown` now inherits. `OpenSources` still calls `MainMenu`. Tests should start from the picture alone, from an open dialog and from a deep page, and should check that the sources page, the channel list and the scheduler still open.